Cloning a ChatUser loses information. The copy keeps only the endpoint or SIP address and the status, so first name, last name, email, extensions and listening state are dropped. Separately, two display-related properties throw a null reference when a user has no identifier. Clones should be full, independent copies, and those properties should return an empty string instead of crashing.

Clone does one of two things. If there is a SIP endpoint, or m_identifier is null, it builds a new ChatUser from m_strSIPEndpoint and m_status. Otherwise it builds a new EndPoint from a fresh ServiceIdentifier and m_listeningUri. Either way it returns at once, so m_firstName, m_lastName, m_emailAddress, m_extensions and IsListening never reach the copy. Any code that clones a user, probably for snapshots or lists, then sees a stripped version. I'll keep both branches and assign the result to a local. Once either constructor has run, I copy the shared fields in one place so the two paths cannot drift apart. m_extensions gets a new List<string>, or null if it was null, so changes to the clone's extensions don't change the original. The strings are immutable and can be assigned directly. I set IsListening through the property. Whether its setter has side effects still needs a look.

The null-identifier case is real, because Clone already tests m_identifier == null. A SIP user with an empty endpoint can therefore reach the two getters that return this.Identifier.ServiceName. I'll make both return string.Empty when Identifier is null. Tests should cover several things: a clone carries every copied field; editing the clone's extensions leaves the original alone; clones work from both the SIP path and the endpoint path; and both getters return an empty string rather than throwing when there is no identifier.